Several tests across the suites no longer earn their place. They include the recordings delete-and-restore job, the empty-folder initial-state check, the splash-to-account-selection startup test and the AppInfo-needs-init check. They duplicate coverage or depend on brittle state. The FeatureJobs sign-in helper also repeats the full pairing flow by hand. The suites should be leaner, keep a single shared sign-in path and still compile cleanly.

In this jobs test file, RecordingsListDeleteAndRestore signs in and refreshes all recording data. It waits until the boxes report exactly 6 recordings and 3 series rules. Then, for each box, it deletes the first unprotected recording and waits for it to disappear. Despite its name it never restores anything. It is tied to a fixed count of head-end data, so it is probably the kind of fragile job I want gone. After dropping it, nothing else in the file uses the BrasaNo.ViewModel.Recordings.Redux namespace, so that using goes too. I should still check that the other methods here don't reference recording messages. The channel-digits test above it stays as it is.

The same cleanup touches other suites. The empty-folder state test and the splash/account-selection startup test both go, and their now-unused usings (the Account namespace and the navigation Msgs) go with them. The AppInfo init test goes as well. In FeatureJobs, the SignedIn helper redoes the pairing code, passphrase and account naming step by step. I'll have it call AccountJobs.SignIn instead, so there is only one sign-in path to maintain, and drop the DeviceCodes using. What has to hold afterwards is that every project builds with no dangling usings, and that the remaining jobs still reach a signed-in state with guide channels loaded.